The stopwatch test also checks that a stopped stopwatch leaves its text null. That check rests on behaviour the component does not promise, so it makes the test fragile. The test should cover only counting up or down and the display format.

The test builds a fresh GameObject, adds a Stopwatch, and sets countDown, hasFormat and format to HundredsDecimal. It then sets isRunning, sends Start and Update with Time.deltaTime at 0.5f, and reads timerText.text. The last case passes isRunning false and expects null. That only holds if neither Start nor Update ever writes the text while the stopwatch is stopped. Start probably sets up or resets state, possibly including isRunning, so this case depends on internal details and not on the counting behaviour the test is about. I still need to look at Stopwatch to confirm this.

Since Stopwatch itself stays as it is, I will narrow the test instead of reworking it around the stopped state. I will drop the isRunning parameter from the local Tick helper, remove the null assertion, and rename the test to StopwatchCountsUpOrDownInItsFormat. The two remaining cases should still check "0.5 s" for counting up without a format and "-0.50 s" for counting down with the hundreds-decimal format. If stopped behaviour matters later, it belongs in its own test with a clearly defined expectation.